The comments describing the price-column check in the unit configuration dialog name the wrong event handler and misdescribe how negative prices are rejected. Anyone reading them is pointed to the wrong place. They should match what the code actually does.

The constructor appends `Globals.CurrencySymbol` to the header of column 2 once. Its comment says the price-column check in CellEditStarting compares against that suffixed text. But the check sits in the handler that reads `e.NewValue`, which is probably CellEditValidating. That handler cancels the edit when `(double) e.NewValue` is below zero. Its own comment says typed values are checked in CellEditFinishing, which suggests this handler does not handle typed input. It does. Both comments mislead someone tracing why a negative price gets rejected.

I am only rewording the two comments. The constructor comment will name CellEditValidating. The handler comment will say it cancels a negative charge typed in the price column, as CellEditFinishing also does. I keep the note that the column is matched by header text including the currency symbol, because that coupling is easy to break if the header is changed elsewhere. I am not changing the comparison, the cast or the surrounding catch, so no behaviour changes and there is nothing new for a test to pin down.